When sound is switched off in the settings, levels still play audio. Muting the sound should hold inside levels too: audio should stay off when a level starts, and resuming or returning from an overlay should not bring it back.

This controller decides whether sound is on by reading the string preference "Sound" and comparing it with "FALSE". At level start it sets AudioListener.volume to 0 when that string equals "FALSE". In two later branches, where canvasElements or Buttons are shown again, it sets the volume back to 1 whenever the string is anything other than "FALSE". The settings toggle probably saves the sound state somewhere else, as the integer "SoundStatus". If so, the string check never matches. The mute is skipped at level start, and the restore branches turn the sound back on.

I will read "SoundStatus" with GetInt at all three places. Nonzero means muted at start, and only zero permits restoring volume to 1. That way the level uses the same preference as the toggle, and the string key is no longer used here. A missing key returns 0, which leaves sound on by default. I still need to confirm that the settings screen writes nonzero for "off" and that no other script reads "Sound". The test should switch sound off through the settings taps, start a level, and assert the volume is 0. It should then go through a pause-and-resume path and assert timeScale is 1 while the volume is still 0.